The data access layer leaks open connections when something fails partway. If opening a transaction fails after the connection has been opened, the connection is left open with no active transaction, and the next call fails on Open. If Commit or Rollback throws when ending a transaction, the connection stays open and the class still believes a transaction is active. If reading the table list fails, the connection is never closed. Every failure path should leave the object able to make the next call.

Right now BeginTransaction calls connection.Open, then BeginTransaction, and only then sets activetransaction. If anything throws after Open succeeds, the catch records CONNECTION_FAILED and the exception but leaves the connection open. EndTransaction calls Commit or Rollback and then clears activetransaction and closes the connection, so if Commit throws, neither step runs. GetTables opens the connection, calls GetSchema("Tables") and then Close, with nothing guarding the middle. Each of these leaves a connection open, and the class opens connections unconditionally, so the next Open throws.

In the BeginTransaction catch I close the connection only if activetransaction is false and the state is Open. That way a connection this call opened gets cleaned up, but an already running transaction's connection is never torn down from under it. In EndTransaction I wrap the switch in try/finally. The flag is cleared and the connection closed whatever Commit does, and the exception still reaches the caller instead of being swallowed. In GetTables I put GetSchema inside try/finally with Close in the finally, and keep the row-copying loop outside. The same pattern repeats in the sibling provider classes, and their comments about the connection staying open need correcting too.

Tests should check the following. When BeginTransaction fails after Open, the connection ends closed and a later call succeeds. When Commit throws, the exception propagates, activetransaction is false, and the connection is closed. When GetSchema throws, the connection is closed. Calling EndTransaction with no transaction still throws, because the transaction field is null, but now it also resets state.